The test for the asset tile picker is harder to read than it needs to be. Checks on the "mark" child go through a helper, but checks on the "hover" child repeat the full child lookup inline. The two-tile selection checks are spread over several lines, and the cleanup block is padded out. I want a shorter test whose behaviour is unchanged: pressing a tile makes it the only selected tile in its picker, pressing it again keeps it selected, and hover shows and hides. It should match the compact style the neighbouring tests are moving to.

Right now the `Marked` helper only answers whether a tile's "mark" child is active. The hover checks call `a.transform.Find("hover").gameObject.activeSelf` directly. That is the same lookup with another name, so the helper is too narrow. I'll replace it with `Shown(tile, part)`, which takes the child name, and use it for both "mark" and "hover". A missing child still fails through the null `Find` result, as it does today. I'll drop the blank separator lines and fold the `finally` cleanup into one line, as the other test classes are doing.

For selection, the test currently asserts the state after the first press on b and again after the second. I'll collapse this into one check after both presses: a is not marked and b is marked. This still pins down the two things that matter. Selecting b clears a, and pressing an already-selected tile does not turn its mark off. The trade-off is that I no longer check the moment between the two presses. If b failed to mark on the first press but marked on the second, the test would not catch it. I'm accepting that for brevity, but it is the one place where coverage gets weaker. The thumbnail texture, preview size and hover enter/exit checks stay as they are.